The solids tests cover building and rebuilding a piece's plates and holes through the solid-modelling kernel. Nothing checks that a user who opens a piece and switches to the 3D tab actually sees it drawn. The view could be blank even though the solids are built, and no test would notice. I want a test that works the way a user does. It should load beam.nc1 into the CAM container inside a real form, click the 3D tab, and confirm that the 3D view is active and that the piece shows up in the image the view draws.

The existing tests in this class work on CamSolids directly. They build solids, rebuild them, dispose native memory and count the renderable holes. All of that stops short of the UI. The gap is the path from the tab control to pixels on screen. If the 3D tab never wires up its View3DControl, or never draws into it, these tests still pass. A test that only inspects objects can't see that, so I'll exercise the real control tree and read back the drawn image.

I'll create a Form of 1000 by 700 with a CamContainerControl docked to fill it, and show the form so the handles and layout exist. Then I'll load beam.nc1 through container.CamControl.LoadCamFile. I'll locate the UltraTabControl by walking the control tree instead of reaching into private fields. A small recursive Find<T> helper over Controls keeps the test independent of how the container names its children. I'll press the tab whose Key is "3D" through its Button.PerformClick, which follows the same path as a mouse click, and assert Is3DViewActive. More than one View3DControl may exist, so I'll pick the one whose parent is an UltraTabPageControl, meaning the one on the tab.

For the image I'll use DrawToBitmap over the view's full size and count dark pixels, those with R, G and B all below 60. The background is blue and the plates have black edges, so a blank view gives nearly zero. I'll require more than 100 dark pixels. That is loose enough to survive camera and anti-aliasing differences, but still fails on an empty blue view. One thing still needs a look: whether DrawToBitmap captures the rendered 3D surface, or only the plain control background. This test depends on it capturing the surface. I'll also add the needed usings and widen the class summary to mention that the 3D tab draws the solids.